The design-time DNS sample no longer fits the DNS module's reworked API. The module's constructor now takes a benchmark options object in place of a bare probe timeout, and the probe status for a normal answer has been renamed. The design platform has to build again and keep its short 300 ms sample probes.

Today `DesignDns.CreateModule` builds a `DnsModule` with a `DesignDnsConfigurator`, a `DesignDnsProber` and a named `probeTimeout` argument of 300 ms. `DesignDnsProber` reports a successful lookup as `DnsProbeStatus.Answered`, or NxDomain when the query is random. Both of these depend on DNS core signatures that are changing. The timeout moves into a `DnsBenchmarkOptions` object with a `Timeout` property, and the success status becomes `Ok`. The design code has to follow or it will not compile.

I pass `new DnsBenchmarkOptions { Timeout = TimeSpan.FromMilliseconds(300) }` and leave every other option at its default. That keeps the fast design-time behaviour without copying values I do not need. I swap `Answered` for `Ok` and leave the timeout branch and the NxDomain branch as they are. Other implementations of `IDnsProber`, and tests that construct `DnsModule`, probably need the same update. A test should check that the design module's probes give up at 300 ms and that a non-random probe reports `Ok` with one answer.